With sound effects turned off on a fresh install, no sound has ever been played. A won round then fails to reach its level-complete window. Asking for a channel's clip name or stopping a channel before any sound has played should do nothing harmless instead of failing.

GetClipName returns empty when sfxState is 1, but otherwise it reads audiosource12.clip and the other sources directly. StopClip sets the volume on the channel's source and stops it straight away. The static AudioSource fields are only filled when PlayClip looks them all up together. If PlayClip has never run, for example because effects were off from the start, these calls probably dereference null. That would break whatever follows them, such as showing the level window after a win.

Since PlayClip fills all the sources at once, checking audiosource1 is enough to tell whether the lookup has happened. Guarding each channel on its own would repeat the check twelve times for no gain. Looking the sources up lazily inside these calls would work too, but it is a bigger change, and stopping a channel that never played needs no source anyway. Before the first play, GetClipName returns empty and StopClip returns. The doc comments should say so. Other static accessors on this class probably need the same look. A test should null the AudioSource fields, set sfxState to 1, win a round, and confirm the level window appears.